The new-notification message still uses the old "IFIT_" name in its key. The Android notifications screen, the core view and the sender in the core business logic should all move to the product's own "FENREVIO" naming. The key has to stay identical everywhere, or the notifications list stops reloading when new notifications arrive.

This Android screen calls MessageManager.AddListener in OnAppear with the literal "IFIT_NEW_NOTIFICATION_MESSAGE", and the callback runs Reload on the main thread. OnDisappear removes the listener under the same literal. MessageManager matches purely on the string, so renaming has to happen in lockstep. The sender in the core layer is switching to a shared constant named FENREVIO_NEW_NOTIFICATION_MESSAGE on SyncMessageManagerConsts. The core view that also listens is switching too. If this screen kept the old key, it would silently stop refreshing. No error would point to the cause.

I could reference the constant here as the sender does. To stay close to how this file already writes its keys, I'll use the literal "FENREVIO_NEW_NOTIFICATION_MESSAGE" in both the add and the remove calls. The constant's value still needs a check to confirm it is exactly that string. A project-wide search for any remaining "IFIT_NEW_NOTIFICATION_MESSAGE" uses is also worthwhile. A test should confirm that sending through the constant triggers Reload on this screen, and that nothing triggers it after OnDisappear.